The generic entity data access updates and deletes rows by Id alone. Several header tables, for Clipad contacts, Clipad projects and Google contacts, are really keyed by the entity id together with the user, and for Google also the email address. The same contact or project can therefore have a row for each user or account. Today, updating or deleting one user's header row also touches every other user's row with the same Id. Update and delete should affect only the one row the entity stands for.

Today `Update` builds its SET list from every column except the one named "Id", and it always filters with `WHERE Id = @Id`. `Delete` likewise issues `DELETE FROM {Table} WHERE Id = @Id` and passes only the Id value. That holds as long as Id is unique in the table. For the header tables it is not. A `ClipadProjectHeader` row is identified by Id plus UserId, and a `GoogleContactHeader` row by Id, UserId and EmailAddress. So one user's operation rewrites or removes other users' rows.

I want the entity class to declare which properties identify a row. `[Key]` from System.ComponentModel.DataAnnotations is the natural marker. The data access class then collects the `[Key]` properties from `EntityDao.Columns` and falls back to `IdProperty` when none are marked, so existing entities keep their current Id-only behaviour. Update excludes all keys from SET and ANDs them together in WHERE. Delete passes the values of all key columns through `ValuesOf`. I rejected a per-entity override or hand-written queries, because deriving the keys in one place keeps Update and Delete consistent.

Other code has to follow. The header entities get `[Key]` on the right properties. Places that loaded rows by Id alone before deleting need a look: `ClipadProjectHeader`'s `LoadByIdQuery` should also filter by UserId, and `MarkAsDeleted` probably wants the project-id query. Tests should put the same Id under two users, then update or delete one of them and check that the other user's row is left as it was.